An IN filter's SQL text and its parameter list can disagree. The parameter names change every time they are read, so a query's placeholders may not match the values supplied. Each IN restriction needs names that stay fixed for its lifetime and still differ from every other restriction's names. Its WHERE text must also come out as "Table.Alias IN (...)".

Today RestrictionIdentifer returns DateTime.Now.Ticks on every read. The names written into the IN list and the keys in NamedParameters are built at different moments, and the tick can move between those reads, so they drift apart. Two restrictions made within the same tick can also collide. The base restriction class is getting a Ticks value that is taken once per instance and forced to be one more than the last if the clock has not advanced. Using it here instead of caching a private copy lets the comparison restriction share the same guarantee. The WHERE text currently reaches Table and Alias through Column. In the base class that appears to be the column's fully qualified name rather than the column object. I switch to _column, which relies on Column now exposing Alias (the name without its table prefix).

A test should check three things. First, the identifiers in one restriction's WHERE text match its NamedParameters keys. Second, two restrictions built back to back get different prefixes. Third, the output keeps the "Table.Alias IN (@x0, @x1) " shape with its trailing space.